When a student opens online payment from the menu, the screen skips the payment gateway's terms and regulations and goes straight to the debts. The terms and the academy rules should be shown and accepted first. Only then should the payable items appear.

InitRequestsAsync already takes a rulesAccepted parameter that defaults to false. It ignores it, though: the GetOnlinePayment call always passes a hard-coded true as the argument after parameters. So the request probably always tells the server the rules are settled, and the server hands back the debts on the first visit. The fix is to pass rulesAccepted through, not to add a separate pre-check on the client, because the server already decides. I still need to confirm two things: that the first open calls InitRequestsAsync with no argument, and that the path after the student accepts calls it with true.

With false, the server likely answers with a failure that carries a message in its body. The helper now reads that message by default (supportedToMessage becomes true), and once it has one it sets NeedRetry to false so the call is not repeated. Other callers of that helper also get the new default, which still needs a look.

A test should cover the whole path for a student in one branch. Tapping payment must show the terms screen with both titles. Ticking llChk and pressing Btn_ok must confirm acceptance. After the dialog, OnlinePaymentActivity must list the tuition and speaking-club items.